Two problems affect the login flow. First, when a user with an identity other than "3" signs in, the login stops, but the client stays stuck in the "logging in" state. The logining flag is never reset and the UI state is never cleared. Second, when the config/URL-map request fails at the transport level, that failure is treated as success, and login continues with stale configuration. Both cases should end the login cleanly: the state is reset, and the failure is reported and logged.

After GetUserInfo succeeds, the code checks UserInfo.s_identity_id. For anything other than "3", it dispatches RunIsTeachering and returns. It does not reset m_bLogining or call SetLoginingState(false), so the login guard and the UI both stay in the in-progress state. I'll set m_bLogining to false and call SetLoginingState(false) before the dispatch. That way the state is consistent whatever RunIsTeachering does next.

In the config fetch, res starts out true, and only the branch where para.Errormsg is empty ever sets it to false, and only when parsing fails or the result is bad. A transport error skips that whole block, so res stays true and the login proceeds without a refreshed URL map. I'll add an else branch that logs para.Errormsg with the existing "获取配置信息返回失败" prefix and sets res to false. That mirrors the existing failure path instead of inventing a new reporting path. The callers of this method still need checking to confirm they treat false as "stop login" and reset the logining state.

Tests should cover three cases. A non-"3" identity should leave m_bLogining false. A non-empty Errormsg should return false and write a log entry. A valid response should still return true.